When every row in the service item grid saves successfully, the service contract screen skips renumbering the steps and refreshing the contract's assets. Only a partial success triggers that follow-up today. Any save that moves or deletes a step should renumber the steps and update the assets.

Right now, after `ServiceItemGrid_Save`, the code sets `refreshSave` only when `.ServiceItemGrid.IsPartialSuccess` is true. `refreshSave` is what runs `ServiceItem_SortOrder` and the asset service item refresh, before the screen or grid reloads. So a clean save, where every row succeeds, is treated like a total failure and skips the renumbering. That leaves stale step order on the contract's assets. The real trigger is whether any row was actually written, so I'll test `.ServiceItemGrid.SuccessCount > 0` instead.

That single condition covers both full and partial success and still excludes a save where nothing succeeded. I'm not combining `IsPartialSuccess` with some "full success" flag, because a row count says the intent more directly. I'll update both explanatory comments to match. A test should cover three cases. A fully successful save must now trigger the sort and the asset refresh. A partial success must still trigger them. A save with zero successful rows must not trigger them.